On the main menu, switching to the AirPlay tab leaves the featured tab's loading indicator on screen. When connecting to a discovered computer fails, "Failed to connect" either never appears or is replaced almost at once by the normal prompt. The user should see a clean AirPlay tab and a failure message that stays visible.

In the AirPlay panel, a failed connect writes the literal "Failed to connect" to line2. The device-list refresh then sets line2 to empty before it checks whether line2 equals Tr("AIR_PLAY_CONNECT_FAILED"). That check therefore always passes, and line2 returns to the connect or selected prompt. To fix this I write the failure through the same translation key and drop the clearing of line2, so the message stays until a server is clicked. Separately, HandleAirPlay never hides loadingArea, so the featured load's indicator stays visible. I hide it in HandleAirPlay and in the featured handler, where the featured load can show it again. OnConnectSuccess and OnLoadDataSuccess should also leave the bar alone when AirPlay is not the current tab.

The test starts a streaming server and lets the featured load show loadingArea. It then gazes at the AirPlay tab and asserts loadingArea is hidden. It waits for one AirPlayComputerItem, stops the server and gazes at connectButton. It waits for line2 to read "Failed to connect", runs a further second, and checks the text is unchanged. That catches the message being overwritten by later refreshes.